The tutorial dialog's close path has no coverage. Nothing checks that a dialog box shown to the player goes away when they press submit. We want an automated check that pressing submit hides the box and removes the dialog, so a regression that traps players behind a tutorial prompt gets caught.

The TutorialDialog component slides its dialogBox transform in on start. On UISubmit it slides the box out, deactivates it and destroys itself. None of that is exercised by the endgame tests, which already drive scenes through Play and Host helpers in an isolated folder. I add a fact that runs inside Isolated.Run with a fresh folder, the same way its neighbours do. It boots the game, builds a "Dialog" object with a "Box" child through the existing Node helper, and wires that child as dialogBox.

The timing is the delicate part. I wait 1.5 seconds so the slide-in has finished, probably enough for the tween, and assert the box is active. Then I press UISubmit for player 0 and wait another 1.5 seconds for the slide-out. After that the box should be inactive and the component gone. I check the component with GetComponent returning null, because the GameObject itself should survive. Play.NoExceptions catches errors logged along the way.